The fight controller carries some clutter that makes it harder to read. The hit-damage statistics for light, heavy, thornax and kick hits wrap the defender's maximum health in explicit casts. The AI-only wall layer is masked before being shifted into the raycast layer mask. Both look like they guard against something, but neither seems to do anything. I'd like these expressions written plainly, as part of a wider readability pass on the fight code. Recorded fight stats and AI movement blocking must behave exactly as they do now.

Right now each successful hit updates `attacker.fightStats.mostHitDamage` with the larger of its current value and the hit's damage divided by `attacked.maxHealth`. The health value is cast to float every time. Removing that cast is only a tidy-up if the division is already a floating-point one. In other words, at least one of the damage fields (`lightDamage`, `heavyDamage`, `thornaxDamage`, `kickDamage`) or `maxHealth` must already be a float. I still need to check those declarations before I drop the cast. If both sides were integers, every hit smaller than full health would record zero, and that would be a real regression in the end-of-fight stats. If they are floats, the cast is just noise repeated four times.

The movement check in the same class builds a raycast layer mask from `Globals.ArenaWallLayer`. When `IsControlledByAI(current)` is true, it also ORs in `Globals.ArenaWallAILayer`, currently written as `1 << (Globals.ArenaWallAILayer & 31)`. In C#, shifting a 32-bit int already uses only the low five bits of the shift count, so masking with 31 gives the same result for every value. Unity layers also sit in the range 0 to 31 anyway. Writing `1 << Globals.ArenaWallAILayer` matches how the arena wall layer is shifted on the line above it. It also stops readers wondering what edge case the mask handles. I'm not adding a range check: it would change nothing and would suggest a problem that doesn't exist.

This fits with the other cleanups in the same pass: renamed helpers and variables, inlined temporaries, and named durations in place of literals. None of it is meant to change behaviour. A test should check that `mostHitDamage` gets a non-zero fraction when the damage is below the defender's maximum health, for each attack type. It should also check that an AI-controlled glatorian is still blocked by the AI wall layer, while a player-controlled one is blocked only by the normal arena walls.